The Network menu lets me open another player's page for things like their Steam profile and the blacklist, but I can't watch what they are doing. I want a Spectate action on each player's page. It should either point my camera at that player or open a small picture-in-picture view of them. Picking myself should put the camera back on my own character. Choosing picture-in-picture a second time should close the window.

At present PlayerDirectory builds each selected player's action rows from three things: open the Steam profile, add on Steam, and either add to or remove from the blacklist. Nothing lets the local camera follow someone else. I plan a single shared spectate row that appears on every player's page as the last of those actions, not a fresh row built per player. It needs per-frame upkeep to keep the camera or the PiP window pointed at the target. So I register it once with FeatureManager under the Players category when the directory is constructed, and only if the manager can't already find it. That way it gets ticked, and other features such as Free Cam can look it up. The row should offer a left/right choice between turning the main camera and opening a PiP window. Choosing the PiP mode again closes it.

The test starts in a room with Ann, two characters and a camera rig. It spectates Ann and checks that the log reports exactly one "camera spectates Ann". It then spectates "Me" and expects "camera follows the local character". Next it switches to PiP on Ann and asserts that the "TelvaRen Spectate PiP" object exists. Pressing Return again should remove that object.